Bookings can be configured to include the patient's prior studies, but nothing tests that the images of those other studies actually reach the send queue. Add a regression test: with priors enabled, an outgoing booking for one study queues its own images and those of the patient's other study. The other study belongs to a separate patient row with the same name and birth date, so matching is by identity rather than row. Test data must stay isolated between tests so no unrelated patient counts as a prior. Existing booking tests must keep working.

Right now the test helper `NewStudy` always creates a study whose `StudyDirectory1` is "S" + unique and writes its files into `studyDir`. Every patient it creates is named "Background" / "Berta" with no birth date. That is fine while each test needs only one study. To test priors, though, I need a second study in its own folder, under its own patient row, that still counts as the same person. Prior matching apparently works on name and birth date rather than the patient row, so the fixtures need both set.

The fixed surname is also a hazard. If every test's patient is "Background" and priors are matched by name, studies left over from other tests could look like priors and add stray files to the queue. I'll make the surname "B" + unique and give every patient the same fixed birth date. Two patients from the same test then match each other, and nothing from another test does.

For the folder, I'll add an overload that takes the folder name explicitly. It creates the directory under `dir`/archive/folder and writes the files there. The old signature becomes a one-liner that passes "S" + unique. I'm assuming that folder agrees with `studyDir`, which probably needs a quick check. I checked overload resolution for the existing calls. In `NewStudy(null, "a.dcm")` a string can't convert to `DateTime?`, so the calls still bind to the original overload. `NewStudy("prior", null, "p.dcm")` binds to the new one for the same reason.

The booking setup is copied almost verbatim in three tests: a sitemap line with a "+" folder, a Booking ticket, a `BookingInfo` with the station's AETID, and writing it to the outgoing path. The new test would be a fourth copy, so I'll pull it into a `Book(study, station)` helper that returns the ticket file. That causes a conflict. `SiteMap` currently overwrites sitemap.txt with `WriteAllLines`, and the job 1 test needs a booking line and a reporting line in the same file. Once the booking line is written inside `Book`, the reporting line has to be added separately, so `SiteMap` becomes an append of a single line. The side effect is that sitemap.txt keeps growing across tests. I still need to check whether the fixture clears it between tests. Since every site key carries `unique`, stale lines shouldn't collide in any case. The job 1 assertion then reads the booking folder from `Path.Combine(dir, "booking")` rather than a local variable.

The new test creates the booked study with "a.dcm" and a prior in folder "prior" with "p.dcm", books the study on a reader station, and sets `TicketHandler.IncludePriors` to true. It runs `HandleTickets` and resets the flag in a finally block. The flag is static, and leaving it on would quietly change the behaviour of the other tests in the class.

The assertion should cover the whole queue: exactly "a.dcm" and "p.dcm", ordered by name. That shows the prior's image is included and that no unrelated study from other fixtures gets pulled in. The job 3 test and the storescp test switch to `Book` with their assertions unchanged. That checks the helper reproduces the old setup.